Template functions misbehave when a parameter list is empty or has an empty entry, such as a leading comma. NOW, VAR and EMIT should fall back to their no-argument results (current time, "VAR(???)", empty string) whenever no parameters are passed, and empty entries should be kept in place.

While splitting the parameter list, the loop looks for the next comma with IndexOf and only takes that branch when the index is greater than zero. A comma at position 0, meaning an empty parameter, fails the check and goes down whatever other path follows, which probably drops the slot or shifts later values. Checking for an index of zero or more keeps the empty string as its own entry, and the Remove of end + 1 still skips past the comma. I still need to look at what the fallback path does with a zero index and confirm that crm counts down correctly.

In the function switch, NOW, VAR and EMIT only check for a null parameters array. An empty array, which the parser can probably produce, skips that check and then fails when the code indexes into it. Testing Length == 0 as well is simpler than making every caller pass null. Tests should cover a list with a leading comma and with two commas in a row, plus each of these three functions called with an empty array.